Two problems in the core settings code. Reading the TrustedPublisher certificates from the local machine store fails for any user who is not an administrator, and the method returns null where it should return the list. Separately, when the update configuration file is malformed and loading it throws, the file stays locked until garbage collection. Listing certificates should work without elevation, and a failed config load should not leave the file locked.

Right now the certificate routine opens the LocalMachine TrustedPublisher store with ReadWrite and OpenExistingOnly. Opening LocalMachine for writing needs administrator rights. A normal user hits an exception, the catch handles it, and the caller gets null instead of a list. The method only enumerates the store's certificates into toRet and never writes back, so ReadWrite asks for more than it uses. I'll switch it to ReadOnly and keep OpenExistingOnly, so a store that doesn't exist still goes to the catch and still returns null. I'll update the comment to describe that.

The config loader makes a StreamReader, deserializes into SystemClass.settings, and then calls Close. If Deserialize throws on bad XML, Close never runs and the file stays open until collection. The AutoUpdate loader has the same pattern. Wrapping the reader in a using block disposes it on both paths. That's simpler than a try/finally. The explicit Close inside the block can stay. It's redundant, but calling it twice is harmless.

A test should corrupt the config file, call the loader, expect it to throw, and then check that the file can be rewritten or deleted right away. That proves the handle was released. The certificate change is hard to test in isolation. A run as a non-elevated user should get a list back, possibly an empty one, rather than null. The companion changes to the https update URL default and the revision comparison go with this work, and they already have their own assertions.